After a client is stopped and started again while the scene is still loaded, a scene-spawn message for an object placed in the scene no longer finds that object. Scene objects should be matched again after a restart, just as they are in the first session.

StartClient calls StopClient when a client is already active, and that clears every lookup table so nothing carries over between sessions. Scene objects, though, add themselves to _scenedObjects only in their Awake. A scene that stays loaded across the restart never runs Awake again, so the table stays empty and a SceneSpawn naming the tower's sceneId finds nothing. Moving the clearing or sparing the scene table would let stale entries leak from earlier sessions. I would rather have StartClient take the scene objects again, after the stop, by going over FindObjectsOfType<SceneObject>() and keying each one by its sceneId. Separately, the spawn path should return null when FindRegObject finds nothing, instead of handing a missing object to Instantiate.

The test stops the client, nulls clientConnection and restarts it. That makes the loopback peer accept a second connection, so the test peer has to close the old socket after it accepts the new one and before it stores it. The test then sends a SceneSpawn with the tower's sceneId and netId 49 and checks that ClientSimple.Find(49) returns the same tower instance.